The test helper that answers modal dialogs in the scheduling UI tests can't deal with message boxes. If clicking a dialog's button makes the form show a message box, for example because its own validation refuses the input, the helper's timer never answers it. The test then hangs instead of failing. The helper should answer any message box that appears by clicking its first button, and it should keep the box's text so tests can assert on it. A dialog that stays open after being answered should be closed so the test ends and reports the failure.

Right now the timer tick looks only at queued steps. It finds a visible modal form of the expected type, picks the button the step names, and either calls PerformClick directly inside the tick or closes the form if the button is disabled. PerformClick runs the form's click handler synchronously. If that handler calls MessageBox.Show, a nested modal loop starts while we are still inside the timer's Tick handler. The timer won't fire again while that tick hasn't returned, so nothing ever dismisses the box and the test blocks.

My fix is to post the click with form.BeginInvoke so the tick returns first. Inside the posted action I check IsDisposed and Visible again, because the form may already be gone by then. Each tick then scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". Under Mono the message isn't held in a child control, so I read the private msgbox_text field by reflection, add it to a public Messages list, and click the box's first button. Matching on the type name is fragile, but I can't reference the type, so the name is the practical key. I'm also tracking the last form answered. If it's still visible and is the topmost visible form, its own check refused the answer, and I close it so the test moves on to its assertions.

One edge case: the "still open" check has to run after the message boxes are cleared. Otherwise the box would be the last visible form and the dialog wouldn't count as stuck. Tests should cover a dialog whose Save pops a validation box, asserting that the box's text ends up in Messages, the dialog gets closed, and the test fails quickly instead of hanging.